The TdReplaceFunctionStart AST node in the T12Data SQL AST does not compile. Coverage-exclusion attributes sit on fields, where the attribute is not accepted, and some types it uses probably do not resolve from its current namespace imports. The node must build again, with the same runtime behaviour and the same serialization key.

In the node's tail section, ExcludeFromCodeCoverage is applied to the static readonly InitToken field, the static NodeFactory factory field and the const uniqueKey. The attribute's usage targets cover types and members such as properties, methods and constructors, but not fields. So the compiler rejects those three declarations. Services is a property, so its attribute can stay. Fields hold no executable code of their own anyway, so dropping the attribute from them costs nothing in coverage reporting. I prefer that to excluding the whole class, which would also hide Replace and the other real members. The file probably also needs Zenletia.Common and Zenletia.Common.Tools imported for types like Nil, NodeFactory or ReplacerContext; I still need to confirm which ones.

Sibling generated nodes such as TdReferencesClause and the script AST have the same misplaced attributes and need the same treatment. uniqueKey must keep exactly 639276723623468668L, because serialized data depends on it. A test should build the project, create the node through TdEmit, round-trip it through serialization, and check that the key is unchanged.